The shared IPC protocol for the security app renamed the members of its update-progress status enum, so the app updater now refers to status names that no longer exist and the project no longer builds. The updater should report every stage of an update under the current protocol names: download, extraction, file replacement, rollback, registry update, restore point, cleanup and restart. The UI and service depend on these statuses to show progress to users, so each stage has to keep reporting a status that carries the same meaning as before.

Right now V6AppUpdater reports its progress through OnUpdateStatusChanged. Each stage passes a value from Ipc.Protos.SSApp.UpdateProgressStatus. The old names are Cleanup, RestorePointCreation, StartingDownload, DownloadingPackage, UnpackingPackage, InstallingProductFiles, FilesRollback, UpdateRegKeys and Relaunching. The protocol enum no longer defines these members, so every one of these calls breaks. The cause is only the renamed protocol. The update logic is sound, so the fix is to point each call at the member that now means the same stage and to leave the surrounding control flow alone.

Most of the mapping is direct. Cleanup becomes CleaningUp. RestorePointCreation becomes CreatingSystemRestorePoint. UnpackingPackage becomes ExtractingUpdatePackage. InstallingProductFiles becomes ReplacingAppFiles. FilesRollback becomes RollingBack. UpdateRegKeys becomes UpdatingRegistry. Relaunching becomes Restarting. I could add a translation layer from the old names to the new ones, but that keeps two vocabularies alive for no benefit. The other callers of this enum also move straight to the new names. For example, UpdateManager now uses ConnectingToServer, AlreadyUpTodate, UpdateError, RebootNeededFirst and Cancelled. So I use the new names directly here as well.

Download is the one place where meaning shifts. There is no longer a separate "starting" status and a "downloading" status. Both the initial call with progress 0 and the per-chunk callback from NetUtil.DownloadFileAsync now report DownloadUpdatePackage. That should be fine, because the progress value still tells the two apart: 0 before the transfer begins, then the callback's percent. Any consumer that looked for the old "starting" state will probably need a look, though. UpdateManager also now sends DownloadUpdatePackage when updates are found, so a listener sees that status before the updater's own download calls.

Restart also overlaps now. Relaunch sends Restarting twice, once on entry and again just before Process.Start for the UI. I keep both calls as they are. UpdateManager's OnUpdatedSuccessfully now also reports Restarting instead of a "complete" status. A UI that waits for a distinct completion status may need checking. The updater side only needs to report the stage it is in.

Other code uses the same protocol and has to move with it. That includes UpdateManager, the ServiceState handlers for account update types, scheduled scan types and UI themes, the log generation state switch, the startup UI option check, and a now-unused VpnStatus alias. Each of these needs the same treatment: pick the member with the matching meaning rather than the nearest-sounding name. I should search the whole solution for any remaining old UpdateProgressStatus names so that no path is left that only fails at build time elsewhere.

A test should drive the updater through a normal update and capture the sequence of statuses it sends. The sequence should be: DownloadUpdatePackage at 0 and then rising percentages, ExtractingUpdatePackage with extraction percentages, ReplacingAppFiles, UpdatingRegistry, CleaningUp, then Restarting. The restore-point path should emit CreatingSystemRestorePoint. A forced exception during file replacement should emit RollingBack before the exception is rethrown. The test should also check that the progress values passed alongside each status are unchanged, since those values are now the only signal that separates the start of the download from its progress.